Several grid behaviours on the main form do nothing. With chkAllch checked, a value typed into a cell is not copied down the same column of all 50 rows. The combo-box editing hook never attaches, and the hover handling for the "データ作成ツール" distributor never runs. These handlers exist but the grid never calls them, so users lose the bulk edit they rely on.

The form has three subs written for the grid: dgv_CellMouseEnter, dgv_CellParsing and DataGridView1_EditingControlShowing. None of them carries a Handles clause, so they are probably never connected to dgv. dgv_CellMouseEnter only acts when txtDistributor.Text matches "^データ作成ツール$" and both indices are non-negative. dgv_CellParsing holds the chkAllch copy-to-all-rows logic. The EditingControlShowing handler casts e.Control to a DataGridViewComboBoxEditingControl and returns when that fails. Its comment says the inner handler is removed before it is added again, so it stays attached once even though the editing control is reused. I plan to add Handles dgv.CellMouseEnter, Handles dgv.CellParsing and Handles dgv.EditingControlShowing, which matches how the rest of a WinForms form is usually wired.

Handles needs dgv to be declared WithEvents, which the designer normally does, but I still need to check that. The other option is AddHandler in Load. Either way I have to search the project for an existing AddHandler on these events. If one exists, adding Handles would make each event fire twice: CellParsing would run its copy loop twice, and the combo hook would run twice, though its remove-then-add would still leave the inner handler attached once. A test should pin three things. First, with chkAllch checked, committing an edit through the editing path (not by setting dgv(c, r).Value directly, which skips CellParsing) fills that column in all 50 rows. Second, with chkAllch unchecked, only the edited cell changes. Third, repeated combo edits attach the inner handler only once.